Several spots in the shaft alignment UI carry casts that add nothing: the Campbell diagram annotation margins, the X and Y axis properties menu handlers, and, in related files, shaft drawing, shaft property browsing and pressure import. They make the code harder to read and hide what the real types are. Please remove the needless casts without changing what the charts, dialogs or drawings show.

In the Campbell diagram code, adjustYValue and adjustXValue are taken from the height of the first annotation and the width of the second, with 10 and 50 as fallbacks, and each read goes through an (int) cast. The axis menu handlers pass chartResult.AxisX and chartResult.AxisY to ShowPropertiesDialog through an (object) cast. Related files have the same habit: (Quantity) casts before (double) on shaft and bearing dimensions, a (Shaft) cast on a variable that probably already has that type, and a chain of Quantity casts around the pascal conversion.

The (int) casts could change behaviour, so before I remove them I need to confirm that the annotation Height and Width are already integer typed. If they turn out to be floating point, removing the cast would stop the truncation and change the type of the two variables, since the 10 and 50 fallbacks would widen to match. The X and Y positions would then pick up fractions. I would keep the cast in that case. For the (object) casts I need to check that no other ShowPropertiesDialog overload would win once the argument is no longer typed as object. For the Quantity casts, the implicit conversions and operators probably resolve the same way without them, and the compiler will confirm that.

This is a readability cleanup, so I keep each expression's logic the same and leave the comments alone. For checks, I would confirm that the Campbell diagram labels still flip inside near the top and right edges as before, that both axis dialogs open on the right axis, that shaft rectangles and bore lines draw the same, and that a pressure value such as 2.5 still converts from 250000 Pa.